If another component calls BMConnection.getInstance() before the BMConnection on the same GameObject has run Awake, that connection later destroys its own GameObject as a duplicate. The connection should survive this, and getInstance should keep returning it.

Today BMConnection.Awake treats any non-null static instance as a copy arriving with a later scene and calls DestroyImmediate on its whole GameObject. That is the right rule for a second connection. But getInstance can probably set instance to a component that has not yet had its Awake, for example when a sibling component's Awake asks for it first. When the connection's own Awake then runs, it finds instance already set, to itself, and destroys the GameObject it lives on, taking the asking component with it. The fix is to destroy only when instance is set and is a different object. I keep the duplicate-destroying rule and don't rework getInstance, because persisting only the first connection across loads is still wanted. The else branch then runs its normal setup, starting with the logging level, for the object getInstance already found.

The test should build the worst ordering by hand. It uses an inactive GameObject with a component that calls getInstance in its Awake, added before the BMConnection. It then activates the object and checks two things: the connection still exists (it is not a destroyed Unity object), and getInstance returns that same connection.